The withheld taxes that the CFDI import reads from a 3.3 comprobante are not pinned down by any test. StartImportation relies on them being read right. Without a check, a regression could drop them, mislabel them, or misread a comprobante that has none, and nothing would flag it. The import's reading of withheld taxes needs to be fixed in place by a test, both with and without Retenciones.

The import step in StartImportation calls CLS_IoXMLBAL.ImpuestosRetencionesComprobante with the row, the comprobante Id and "3.3" to get the withheld taxes. I want a test in the existing CLS_IoXMLBALTests that calls it the same way, using the sample file m_File that the other tests already use. As the file stands, its Impuestos element has only TotalImpuestosTrasladados="190.00", so the first check is that the result is empty. That covers the edge case of a comprobante that withholds nothing, which should give no entries rather than fail.

For the second case I rewrite the Impuestos opening tag in m_File. I add TotalImpuestosRetenidos and a Retenciones block with two entries, 001 for 100.00 and 002 for 160.00. I prefer this to writing a separate fixture file, because it keeps the rest of the sample intact. The test should pin down several things: the given Id is carried onto each entry, the key is kept, each key is named (001 as ISR, 002 as IVA), the amount comes through as 100 and 160, and the entries keep document order. Joining IdComprobante, Clave_Impuesto, impuesto and importe into one string makes the assertion compact.